Three public entry points for the index service (Login_Get, NewAccount_Create and AccountVerificationId_Verify) each repeat the same block: open a client on the configured endpoint, make the call, turn any exception into a failed result marked as "server not reached", and always close or abort the client. The copies can drift apart, and every new call would add yet another one. Please make them share a single version of that handling, so that every call opens, fails and cleans up in the same way. What callers see must not change.

Today each of the three convenience overloads creates its own result object of the matching type (LoginResult, ResultBase or VerificationResult). It then builds a YouTubeIndexServiceClient from IndexServiceEndpoint and forwards to the overload that takes a service. If either step throws, it calls result.Failed(ex, ServerNotReached) and returns that result. In the finally block it calls CloseOrAbort(service), which may receive null if the constructor failed. Only the result type and the forwarded call differ between the three copies.

I'll add one private static generic helper that takes the request as a Func over IYouTubeIndexService and returns TResult. It needs the constraints ResultBase and new(): the helper has to create the fallback result and call Failed on it. The three public methods then shrink to one line each, passing a lambda that captures their arguments. A plain delegate parameter looks like the obvious route, because the forwarded overloads already take the service as their first argument. I could make the helper an instance method or split client creation into its own piece, but neither brings anything. The existing body doesn't use instance state beyond static members, and the shared part is exactly the try/catch/finally. For the lambdas to convert to Func<IYouTubeIndexService, TResult>, the service-taking overloads probably need to accept IYouTubeIndexService, or a type that YouTubeIndexServiceClient converts to implicitly. I should check their parameter types. I also need to confirm that ResultBase, LoginResult and VerificationResult all have public parameterless constructors, and that System is imported for Func.

Behaviour should stay identical. The fallback result is still created before the client exists, so a constructor exception still gives a failed result of the right subtype, not a null. Exceptions thrown inside the forwarded call are still caught and reported as ServerNotReached. CloseOrAbort still runs in every case, including when service is null. The result of the inner call is returned as-is, so any failure it records itself passes through untouched. TResult is inferred from the lambda's return type, so each caller keeps its declared return type without an explicit type argument.

A test should check three things for each public method. First, an unreachable endpoint or a throwing constructor gives a failed result of the expected type carrying ServerNotReached. Second, a successful call hands back the inner result. Third, the client is closed or aborted in both paths.